The Interwoven tests are currently placed in the Cloud Filer Admin test collection. The only reason is that the Admin validation test shares its message-box answering with those tests. Being in that collection ties them to the Admin tests' ordering and shared state, and they cannot run in parallel with them. The client-listing test already runs the program inside an isolated application domain. The validation test should be isolated the same way, with its globals and message boxes kept apart from every other test, so the Interwoven class can leave the shared collection and still pass reliably.

Right now InterwovenTests has the Collection("Cloud Filer Admin") attribute. Its summary says the reason: the Admin's message boxes are answered the same way in both places. AdminValidatesTheInterwovenLogin builds a CloudFilerAdmin.Form1 and an Admin.Dialogs directly in the test's own domain. It fills in the Interwoven fields (server ws1, DMS Firm, login jdoe and the password from the inline data), invokes ButtonTestLogin_Click through Admin.Run, and compares the Seen messages. Because the form and the dialog hook live in the shared test domain, the test has to be serialised with the other Admin tests. Otherwise their message-box interception and any globals the Admin touches could interfere with each other.

The client listing test already avoids this problem. It creates an AppDomain named "Interwoven" whose ApplicationBase is the current base directory, unwraps a ClientRun MarshalByRefObject there, calls Run(_sRoot, "Brown") and unloads the domain in a Finally block. So the isolation mechanism exists and works for one test. I want the validation test to use it too. With both tests isolated, the collection attribute can come off.

I'll rename ClientRun to ProgramRun, because it now runs both programs. The old Run becomes ListClient and keeps its body. I'll add a Validate(sServer, sDMS, sLogin, sPassword) method that does exactly what the test body did before. It returns oDialogs.Seen.ToArray() instead of asserting inside the domain, because assertions should run in the test's domain and a String() marshals across cleanly by value. The form and Dialogs are disposed inside the Using block before the array goes back, so nothing remote leaks out.

I don't want to duplicate the create/unwrap/unload boilerplate, so I'll pull it into a private shared generic InDomain(Of T) helper that takes a Func(Of ProgramRun, T). Each test becomes a single assertion over InDomain(Function(r) ...). The lambda runs in the test domain and calls through the proxy. Its captured values, such as _sRoot and sPassword, are plain strings passed as arguments, so nothing non-serialisable crosses the boundary. The Finally block still unloads the domain even when the call throws, so a failing test does not leave a domain behind. Each InlineData case gets a fresh domain, so the "secret" and "wrong" cases cannot see each other's state.

There are a few things to double-check. ProgramRun must stay public and inherit MarshalByRefObject so CreateInstanceAndUnwrap returns a proxy. The Admin assembly and Admin.Dialogs have to load from the same ApplicationBase, which the setup already gives. Whatever state the Admin reads, such as the IMANAGE_ROOT environment, is probably process-wide rather than per-domain, so the folder store should still be visible from the new domain. That deserves a look if validation starts failing. I'll also update the class summary so it describes isolation per domain instead of collection membership, and fix the ProgramRun summary to say that message boxes are answered OK.

The tests themselves should still pin down the same outcomes. A good login yields exactly {"Credential validated..."}, a wrong password yields exactly the "Cannot validate the credential provided, please revise and try again." message, and listing Brown yields "Brown: Letter.docx". The check is that these pass when run alongside the Admin collection, with no ordering dependency between them.